The navigation code in this activity names every Intent `intent3`, in the back-button handler, the notification button and each branch of the drawer menu handler. The "3" means nothing: there is no first or second intent, so every reader stops to wonder whether one is missing. The variables should have a plain, meaningful name so the navigation handlers are easier to read and maintain. This is a cleanup only. Every screen should still open with exactly the same extras, and the back button and logout should behave as they do today.

In this activity, `OnBackPressed` calls `FinishAffinity` and starts `HomePageActivity`. `BtnNotification_Click` opens `NewHomeActivity` and passes `UniqueID`. The menu handler compares `item.ToString()` against labels such as "Who Tracked Me", "Whom To Track", "My Location", "Home" and "Contact Us". Each branch builds its own Intent, most add extras like `UniqueID`, `MobileNumber` and, for "My Location", `Self`, and each then calls `StartActivity`. The logout branch drops the login and tracking tables, disposes `conn0001`, and goes to `MainActivity`. Every one of these locals is called `intent3`.

The number in the name carries no information. Each `intent3` is declared inside its own method or `if` block, so nothing clashes and nothing needs a suffix to tell them apart. The name suggests a sequence that doesn't exist and makes the code harder to scan. I'll rename them to `intent`. Because each one lives in a separate block, reusing that name is legal in C#: no two declarations share a scope. The string extras and the target activity types stay exactly as they are, so the behaviour doesn't change.

I considered going further and pulling out a helper that builds an Intent with `UniqueID` already set, since several branches repeat that pattern. I'm not doing that here. The branches differ in which extras they add, and a helper would turn a naming cleanup into a structural change that deserves its own review. The "Buy Package", "Share App" and "Rate App" branches and the market-link handling may use differently named locals, and I'll leave those alone. The odd `conn0001` name is also unclear, but renaming it touches the logout cleanup logic, so I'll keep it out of this pass.

The same naming habit shows up elsewhere. Another activity's logout menu handler uses `folderPath3` and `path3` when it builds the SQLite connection to `cart1.db3`. I'll rename those to `folderPath` and `path` in the same spirit, making sure `path` doesn't shadow or collide with anything else in that method. Other activities probably follow the same `intent3` pattern and are worth a look later. I won't assume they do.

There is no logic to test here. What matters is that the project compiles without name conflicts and that a quick manual pass through each menu entry still lands on the right screen with the same extras. Specifically, I'd check that "My Location" still passes `Self` and that "Whom To Track" still passes `MobileNumber`. Back navigation and logout should work as before. If there are UI or navigation tests, they should still pass with no changes, which confirms the rename had no effect on behaviour.